The board-generation code chooses a link direction from a random number from 0 to 3 and uses -1 to mean "no link yet". Both are bare numbers that readers have to decode. The codebase should name these values so the connection logic reads clearly and is harder to misuse.

GetConnection draws a direction with Next(4), so it gets an integer from 0 to 3. Code that checks for an existing link compares against the -1 that List.FindIndex returns when nothing matches. Both numbers appear as literals, and anyone reading the connection logic has to guess which integer means right, left, top or bottom. I'll add a NodeDirection enum with right, left, top and bottom in that order, so their implicit values 0 to 3 line up with what Next(4) yields. I'll also add a Connection enum whose BNE member is explicitly -1. Enums fit better here than loose const ints, because they match the grouped region style already used for the game player colours.

Callers probably still need updating to cast the Next(4) result to NodeDirection and to compare FindIndex results against (int)Connection.BNE. I'll check each use site in the other files. The order of the enum members matters, because reordering them would silently change which direction each random draw produces. A test should confirm that right through bottom map to 0 through 3 and that BNE equals -1.